This client library holds a stack of local variables that are assigned but never used. The same throwaway local, `zoo`, holds the bool result of error-reporting and message-handling calls in the read loop, the packet-returning methods, and the close/reload session calls. The noise hides warnings that matter and suggests the results are checked when they are not. The wanted outcome is a clean build with no unused-variable warnings from these spots, and no change in runtime behaviour: the same calls run in the same order with the same arguments.

Throughout this class, the calls to `ioErr`, `processMessagePacket` and `transaction` return a bool, and the code stores that bool in a local named `zoo` that is never read. In the packet reader loop, a short read of the 3-byte header, the 4-byte extension or the body calls `ioErr(615)` and then breaks, and the catch-all calls `ioErr(967)` and continues. In the many methods that fetch a reply, a `GLJ_PT_MESSAGE` packet type triggers `processMessagePacket()` and an early return of null, -1, or nothing. The close-session and reload-profiles paths call `transaction(...)` and then check `packetType`. In every one of these places `zoo` is assigned and dropped.

The cause is simple: the result is captured and never used. Each one is a local assigned but never read, and because there are many of them in one file they can drown out the rest of the build output. The name is also unclear, so a reader can't tell if a check was meant to follow.

I could act on the return values: break only if `ioErr` says so, or return something different when `processMessagePacket` fails. That would change behaviour, and I don't know what callers rely on, so it's out of scope. The code already ignores these results, and the close-session block already calls `processMessagePacket()` bare, so making the other calls plain statements matches what is there. A discard like `_ = ...` would also silence the warning, but a bare call is shorter and matches the existing bare calls. C# allows a method call as a statement with its result ignored, so nothing else is needed.

On edge cases, the order of side effects stays exactly the same. In the reader, the `break` and `continue` after `ioErr` stay where they are. In the request methods, `close()` still runs before the message check where it did, and the early returns keep their values: null, -1, or a plain return. In the close-session path the early return when there is nothing to close comes before `transaction`, and that doesn't change. Because `zoo` is declared separately inside each block, removing it can't clash with another name in an outer scope. I should check that no `zoo` reference remains anywhere in the file, or the build breaks.

Other files in the project probably use the same pattern, since the task speaks of a clean build. I'll look for the same discarded-bool idiom elsewhere and clean it up the same way, not change any method signatures. Making `ioErr` or `processMessagePacket` return void would be tempting but would touch every caller, including any that do read the result, and I haven't confirmed there are none.

A test should pin down that behaviour is unchanged. A reply whose type is `GLJ_PT_MESSAGE` must still go through message processing and make the fetch methods return null, or -1 for the integer variant. A stream that ends partway through a header or body must still record error 615 and leave the read loop. An exception in the loop must still record 967 and continue. Beyond that, the main check is that the build has no unused-variable warnings from these call sites.